The effect anchor code in UnitEffectAnchor still uses the old EffectAnchorType member names AboveTarget, Target and UnderTarget. The enum now names these anchors Top, Center and Bottom, so the component no longer matches it and the project probably fails to compile. Update the component to use the current names without changing behaviour. Effects above a unit, at its center and on the ground beneath it, plus the scale-independent copies of those folders, must stay where they are.

Right now the component places its anchor folders in a block guarded by m_center != null. The AboveTarget folder goes to the center plus relativeUnitHeight on Y. The Target folder goes to the center. The UnderTarget folder is pinned at y = 0.01 under the center's x and z. After that block, and outside the guard, the matching m_ignoreScaleFolders entries, RecieverPoint included, copy only the position of their m_folders counterparts. The problem is that the anchor enum members have been renamed to Top, Center and Bottom, and every reference here uses the old names.

The fix is a straight rename at each index: AboveTarget becomes Top, Target becomes Center, and UnderTarget becomes Bottom. I'm not adding aliases or a second enum. Other call sites, such as ArenaMain, are being moved to the newer names in the same sweep, so keeping the old spellings around would only spread the split. The rename assumes each new member keeps the integer value of the one it replaces, because these values index into m_folders and m_ignoreScaleFolders. That ordering still needs a check in the enum definition and in any serialized folder arrays. If the order shifted, effects would quietly land on the wrong anchor. RecieverPoint keeps its name as is.

To test it, build a unit with a known center and height. Top should end up at the center plus relativeUnitHeight. Center should match the center exactly. Bottom should sit at y = 0.01 with the center's x and z. Each ignore-scale folder's position should equal its counterpart's.